Gyroscope steering assumes the phone is held flat and only tilting sideways does anything useful. Players hold phones at an angle, so a race should treat however the device is held when it starts as neutral. Tilting away from that pose should then steer both horizontally and vertically.

Today the gyroscope check in RaceTests starts a race through QuietRace with Gyroscope on, tilts "0.5 0" and only asserts that Player.position.x grows. That tells me nothing about the vertical axis or about a device that is not level. The cause is that the tilt reading is probably used as an absolute value against a fixed zero. I want the reading taken relative to a baseline captured as the race begins, and I want the vertical tilt to drive y as well as x. I prefer capturing the pose at race start over a fixed offset or a separate calibration screen, because the player is already holding the phone naturally at that point.

The test has to go through the real menu flow instead of QuietRace, so a tilt of "0 -0.5" is in place before "click Vehicle 0". After "wait 3.1", which probably covers the start countdown, I tilt to "0.5 -0.3". The vertical reading is still negative in absolute terms but 0.2 above the baseline. So x and y both increasing after 0.5 seconds shows that the movement comes from the relative tilt and not the raw one.